Submitting a time request never gets past the start of its workflow. The run is started on the time request object, and the workflow start refuses it outright ("A workflow cannot be started on the time…"), so the request just stays open. A time request that carries remarks or a fractional duration fails in a different way: the create schema and its parameters type REMARKS and DURATION as numbers, so text remarks and a duration such as 1.5 hours do not go through as entered. Time requests should start their workflow run on submit and keep their remarks text and decimal duration intact.

Right now submitTimeRequest starts a workflow run on object type 98, the time request, whose linked run is looked up as Objects.TIMEREQUEST. ValidateAssign in CWorkflow has no case for that object, so the start fails with the "cannot be started" error and the request remains at status 1. The existing test pins exactly that dead end. Separately, the time request input schema declares REMARKS as Number and DURATION as Number, and the insert parameters pass REMARKS as Number and DURATION as Integer. Text remarks fail that typing, and a 1.5 hour duration cannot survive an integer parameter.

For ValidateAssign I plan to add an Objects.TIMEREQUEST case that sets bInPlan and FullAccess, the same as the Params case whose run is started by its caller. That is justified because ValidateSubmitTimeRequest has already checked the request's status and owner before submitTimeRequest reaches the workflow. Running a second ownership or plan lookup against a table that has no plan link makes no sense. In the schema, REMARKS becomes String and DURATION becomes FLOAT, and the two insert parameters change to match. Any other place that reads these columns probably deserves a look for the same mismatch.

Once the start passes, the send moves on. The test approver row in TSHT_APROVERS_MST has RESOURCE_TYPE 2, the standard resource, but the send asks for a stage owner (ResourceType.OwnerRole). So the submit should still fail, this time with "Every stage the run is sent on to needs a stage owner among its resources.", and everything should roll back. The request therefore stays at status 1. Making the send work end to end is a separate matter, and I am not trying to paper over it here.

I am renaming the test to describe this new behaviour. It should create the request with duration 1.5 and remarks "Please come at 7", submit it, and assert the submit does not succeed and that the new stage-owner message appears in the errors. Reading the request back, it should check that STATUS is still 1, REMARKS round-trips as the same string, and DURATION reads back as 1.5m. That checks the start now passes, the rollback leaves the request untouched, and the corrected column types hold.